The transcript JSON gives each line's video timing keys as `videoStart` and `videoStop`. These names do not say what unit the value is in, so plugin authors have to guess. The keys should state that the values are seconds, and the doc comment should list the same names.

Today `TranscriptJson` builds one anonymous object per transcript line. It copies `line.VideoStart` and `line.VideoStop` into members named `videoStart` and `videoStop`, and the summary comment lists those names. The reader's serializer options are moving to a camelCase naming policy, and the API docs are probably being aligned at the same pass. This is the moment to make the unit part of the key, so a caller reading a transcript knows the timing values are seconds without checking elsewhere. I am assuming from the intended docs that the values are seconds. I should confirm the property type and unit on the transcript line model before I commit to the name.

I rename only the anonymous members to `videoStartSeconds` and `videoStopSeconds`. The source properties and the other keys stay as they are. I also update the doc comment so the two do not drift apart. Converting the values, or nesting them under a `video` object, would change more than the key names need to. The API docs and any plugin scripts or fixtures that read the old keys still need a look. A test should serialize a synced line and check that both new keys appear with the expected values and that the old keys are gone.